If the event list screen is closed or destroyed while the loading dialog is still up, for example by pressing back or rotating during the load, the dialog leaks and can crash when the background load later tries to dismiss it. The dialog should close cleanly however the activity ends.

Right now a background thread builds the event adapter and then, on the UI thread, assigns it to _eventListView and calls progress.Dismiss(). That dismiss is the only place the dialog is ever closed. If the activity is finished or torn down before the load completes, the dialog still belongs to a window that is going away, which probably produces a leaked-window error. The late callback also calls Dismiss on a dialog whose window is already gone.

I want both paths to share one rule: dismiss only if progress is non-null, then set it to null. OnDestroy dismisses the dialog before base.OnDestroy, and the load callback checks the same field, so whichever runs second does nothing. That is simpler than trying to cancel the thread. A managed dialog would also work, but it is a bigger change than this needs. This depends on progress being a field and not a local, which probably needs a look. Both paths run on the UI thread, so the null check does not race. The callback can still set the adapter on a destroyed activity. That does no harm, but it is worth remembering. A test should destroy the activity mid-load and check that the dialog is gone and that the later callback does not throw.